Under Mono, several dialogs open through ShowDialog come up disabled: frmMail, FrmMailAviso, frmAsigFact and FrmAsigNoPO. It happens when the caller shows and hides the form first, to load it before filling it. Real users cannot click Enviar or Renumerar, and the dialog cannot close itself. The tests for requisitions, orders and reception history hide this. They work around it by re-enabling and closing the dialog themselves. The dialogs should be usable as soon as they appear, and the tests should drive them the normal way, so that they exercise what a user does.

Today the Cuando callbacks for frmMail, FrmMailAviso and frmAsigFact press the button with the Clic helper. Then, if the form is still visible, they set Enabled = True and call Close themselves. The OC tests carry the same workaround, with a comment that Mono leaves the dialog disabled after its message box, so the form's own Close is ignored. Clic probably respects the control's enabled state, and that would explain why the tests had to re-enable things. In effect, the tests were papering over a real defect users would hit.

The cause sits in the forms, not the tests. Mono's ShowDialog disables a form that its caller already showed and hid. So I fix it there. Each of the four dialogs gets a Shown handler that uses BeginInvoke to set Enabled back to True once the modal loop has started. Deferring the call matters: setting it directly in Shown could run before Mono applies the disabling. Patching the callers instead would mean touching every place that shows and hides a form before ShowDialog, and that is more fragile.

With the forms fixed, the workaround in the tests goes away. I switch the button presses in these callbacks to btnEnviar.PerformClick() and btnRenum.PerformClick(). Each callback here then calls f.Close() unconditionally. Close on a form that already closed itself should be harmless, but that is worth confirming under Mono for frmAsigFact, whose renumber handler ends in Me.Close(). The FrmAsigNoPO test can rely on the dialog's own close. Other tests in PruebasPacking and PruebasOT use Clic the same way inside dialog callbacks, and I switch those to PerformClick as well for consistency.

The tests should pin down the visible outcomes. The mail dialogs produce exactly one captured message with the expected recipients. Pedidos shows the estatus "ENVIADO MAIL". Renumbering writes F-900 to both RecepPed and the form's NoFactura field. With the forced enabling gone, a regression in the Shown fix would surface, probably as a dialog that never processes its button.